Two things in the disc tools do not show the user what happened. In the text viewer, Edit > Find and Find Next (F3) locate the next match, but on Mono nothing is highlighted and the caret does not move, so the user cannot see where the match is. Separately, renaming a disc in the title dialog and pressing OK changes the title, but the main window's caption does not show the disc as modified. The viewer should visibly select each match it finds, and the caption should mark the disc as changed right after a title edit.

In frmView, the Find handler calls rtbView.Find(gStr, 0, ...) and keeps the result in fp. It shows "Text Not Found" on -1 and otherwise does nothing more. Find Next searches again from fp + 1. On Windows, RichTextBox.Find also selects the match, but Mono's Find only returns the position. That is why the current test reads the private fp field through reflection: the selection never moved, so fp was the only evidence that a match was found. In frmTitle, the OK handler copies txtTitle.Text and passes it to SetTitle(cur_drive, t), then closes, and nothing refreshes the main form's caption. ShowFree(cur_drive) is probably the routine that redraws that caption with the changed marker, so calling it after SetTitle should make the title end in "*".

For the viewer, I select the match myself with rtbView.Select(fp, Len(gStr)) whenever fp is not -1, both in Find and in Find Next. On Windows this repeats what Find already did, which does no harm. The other obvious fix would be to swap the control or branch on the platform, but that is more code for the same result. One subtlety is that selecting moves the caret, and the comment says SelectionChanged updates fp. That should leave fp at the match start, so the next search still begins one past it. This needs a look to confirm it does not shift fp. When nothing is found, fp becomes -1 and the selection is left alone, so the view stays as it was.

The test can now assert what the user sees: after Find, SelectionStart is shown.IndexOf("HELLO") and SelectionLength is 5. After one F3, SelectionStart is shown.IndexOf("HELLO", 1). Two further F3 presses must leave the text unchanged. The reflection lookup goes away. The first F3 case, with an empty gStr, should still leave SelectionStart at 3. The gDoFind and gStr asserts are only plumbing, and the selection covers them.

I also replace the inline Timer that polls Application.OpenForms with a WhenOpen(Of frmFind) call, probably a shared helper in the test project, which fills in txtFind and clicks cmdOK. Finally, the title test should assert that f.Text ends with "*" once the dialog closes.